Proposals of type RefinPortabilidade are left out of the special handling that the DAL already gives to related refinancing types such as RefinTransfer, Retencao and RefinPortabilidadePos. This means plain portability-refinancing proposals are processed incorrectly. They should get the same treatment as their sibling types.

In the DAL there is a condition that checks pProposta.TipoProposta against a list of refinancing-style types: RefinTransfer, RefinTransferPos, Retencao, RefinPortabilidadePos and TransferEspecialPos, with possibly more earlier in the chain. RefinPortabilidadePos is in that list, but its non-"Pos" counterpart RefinPortabilidade is not. So a RefinPortabilidade proposal skips the block and falls through to whatever the default path is. The list already pairs RefinTransfer with RefinTransferPos, so the missing RefinPortabilidade looks like an oversight and not a deliberate exclusion.

The smallest fix is to add one more equality check to the existing OR chain, next to RefinPortabilidadePos. I'll follow the style the file already uses instead of refactoring into a set lookup. Other places in the project that list these types may have the same gap and still need a look. A test should confirm that a RefinPortabilidade proposal now enters this branch, and that types outside the list still do not.